Several test classes each hold their own copy of the steps that take a character from the splash screen into the main scene. The new forge tests need the same entry too. The sequence should live in one place so every test enters the main scene the same way.

Today this test's EnterMainScene does everything itself. It starts at splash, sets KLoginManager.sInitPanel to CHECK_RES and turns off zip compression. It waits up to 40 seconds for Button_Login, creates the account and character, and sets the login char info and login account. Then it calls GoSceneWithLoading with KNetLoader_ToMainScene and waits for GameMainScene and Button_ToBattle. Another test class repeats the same lines, and the forge tests would need a third copy. I'm moving the sequence onto the game fixture as EnterMainScene(c, acc), which takes an already created character.

The character is now created before splash instead of after the login button shows up. That should be fine, since creating it is server-side. The level and skill setup stay in this helper, and only the client scene entry is shared. Callers keep their own extras, such as the other class's half-second Run afterward. The existing tests that reach the main scene should still pass unchanged.